The navigation ID names are inconsistent. Some members are prefixed by area, such as SelectSub_Audiograms and FA_TSG, and others are not. The enum is being renamed to one scheme, and every page that switches on these IDs must move to the new names so the build works again.

Right now the selection page's load handler opens its default sub-page through NavigationIDs.SelectSub_Audiograms. The same member appears in two switches. The check for whether a sub-page is open tests whether SelectSubFrame.Content is SelectPageAudiograms. The content factory builds a SelectPageAudiograms with _StringServiceManager. The shared enum no longer uses the SelectSub_ prefix for the audiogram entry, so all three uses must point at NavigationIDs.Audiograms. The other cases, such as SelectSub_RecdLeftSide, probably keep their names, but I need to check them against the renamed enum.

This is a pure rename with no behaviour change. The default sub-page and the page type each ID maps to stay the same. I'm not adding aliases, because keeping both names would bring back the inconsistency. The sibling pages need the same kind of edits: the fit tools page, the navigation tree builder, and the main window router. One thing to watch: the main window maps the old Audiogram to CouncelingAudiogram, which is a different member from Audiograms. Mixing those up would quietly send navigation to the wrong page. A test should check that loading this page shows SelectPageAudiograms, and that asking whether the Audiograms sub-page is open returns true.